The scene-loading class uses the single-letter local name `a` in several unrelated places. It holds the raw `+connect_lobby` command-line string before it is parsed into a lobby id. It is the loop variable over assets loaded from an asset bundle, in two separate coroutines. It holds the animator pulled from a dictionary entry while a list of disabled animators is built. Reading and debugging these spots is harder than it needs to be. Each should get a name that says what it holds. Behaviour, log text and control flow must stay exactly the same.

Right now the `+connect_lobby` branch reads the argument with `MagicUtility.GetCmdArgument` and stores it in `a`. It logs it with the "string arg :" prefix and converts it with `System.Convert.ToUInt64`. The nearby comment warns that this conversion throws `FormatException` or `OverflowException`. Two bundle-loading coroutines await `LoadAllAssetsAsync` and then loop over `asset.allAssets` with `foreach (var a ...)`. They instantiate anything that is a `GameObject`. The second one first checks that `allAssets` is non-null and skips null entries. The animator-report code takes `item.Value`, keeps it in `a`, and appends the parent and grandparent names to `disabledAnimators` when those transforms exist.

The trouble is only naming. `a` tells a reader nothing, and in the last case it hides that the value is an animator. The asset loops already use `asset` for the load request, so `a` beside `asset` is easy to misread. I'll rename them to `lobbyArgument`, `loadedAsset` and `animator`. I thought about folding the two bundle loops into one shared helper, or tidying the null-check chain in the animator code. Both would change structure and risk changing behaviour, and that is not the aim here. So this stays a rename only.

Each new name must be checked against its scope so it doesn't shadow or clash with another local. In particular, `loadedAsset` must not clash with `asset` or `myLoadedAssetBundle`, and `animator` must not clash with other names in that method. The log strings "string arg :", " convert: " and "instantiate : " keep the same text, since only the variable being concatenated changes. Every use of each variable inside its block has to be renamed, including the repeated `transform.parent.parent` chain, or the code won't compile. These are all locals, so nothing outside the method is affected.

There is no new logic to test. The useful checks are that the project still compiles and that existing behaviour holds. A numeric `+connect_lobby` value should still reach `SetLobbyToJoinId` with the same id. Loading a bundle should still instantiate only its `GameObject` assets. The disabled-animator text should still list names with the same "-" separators.